Saving a cost/benefit configuration fails or loses lines when the program runs under a culture that writes decimals with a comma, such as nl-BE. The amounts and parameters end up in the generated SQL with a comma as the decimal separator, which breaks the value lists. Saving should give the same result under any regional setting: every line of the technical costs, yearly costs, stem wood and other revenues tables should be stored, with decimals written with a point. Dutch and Belgian users run with these settings, so saving has to work for them.

The save routines build each insert as text with string.Format and then hand the string to DataUtil.Instance.ExecuteSimpleInsert. Numeric cells such as bedrag (row[6] for technical costs, row[5] for yearly costs, row[4] for stem wood, row[8] for other revenues) go straight into the format arguments. The tijdstipparameter cell for technical costs goes in through row[8].ToString(). Both routes use the current culture. Under nl-BE a decimal like 12.5 comes out as "12,5". Inside an unquoted VALUES list that comma reads as a column separator, so the column count no longer matches and the insert probably fails.

The cause is the implicit culture, so I want every number that lands in the SQL text to be formatted with a fixed, point-based culture. The smallest fix that matches how these routines are already built is to pass CultureInfo.InvariantCulture as the provider to each string.Format call in the four insert routines. Decimal and double are IFormattable, so the format arguments pick up the provider directly. row[8].ToString() in the technical-costs insert ignores that provider because it is already a string by the time it reaches the format. I change it to Convert.ToString(row[8], CultureInfo.InvariantCulture), keeping the DBNull check that writes a literal null. That requires a using for System.Globalization.

Switching to parameterised commands is the other route the code suggests, and it would sidestep formatting entirely. But ExecuteSimpleInsert takes a finished string, and Escape is already used for the text columns. Moving to parameters would touch DataUtil and every caller, which is much more than this bug needs. Changing the thread culture for the whole application would also hide the problem, but it would change how the grids display amounts to users, which I don't want.

The edge cases are in the pieces that do not go through string.Format's formatting. Strings passed through Escape are unaffected by the provider, which is fine for descriptions. Integer ids and booleans format the same in either culture. Any value that is turned into a string before it reaches the format call still uses the current culture, so each such spot has to be converted explicitly. I should read through the remaining routines in this file for similar calls.

The existing UI test already fills all four tables and presses BewaarKostenBatenButton, then checks that the stored counts are 16, 4, 20 and 5. I'll wrap that click in a switch of CultureInfo.CurrentCulture to nl-BE and restore the previous culture in a finally block so other tests are not affected. The same count assertion then pins down that a comma culture no longer drops or breaks any line.